The SQL Server data-access code names its data adapter "adpter", a misspelling. The same misspelling shows up in sibling data-access classes. It should read "adapter" so the code is easier to read and search. The behaviour of filling a DataSet must stay exactly as it is.

The method that fills a DataSet creates a SqlDataAdapter from the command inside a using block. It binds it to the local name "adpter". It maps "Table", "Table1" and so on to the caller's tableNames through adpter.TableMappings, then calls adpter.Fill on the dataset. The only problem is the typo. I am fixing it as part of a wider naming cleanup, which includes the SQLite counterpart that uses the same misspelled local.

The fix is a pure rename of a local variable confined to the using block. No signatures, mappings or call order change. It must cover the declaration, the TableMappings.Add call inside the loop, and the Fill call, or the method will not compile. A test only needs to pin down that a multi-result query still returns a DataSet whose tables carry the mapped names, with parameters cleared afterward.